The visualization hosting code in ASVisualization has leftover clutter. Where it disposes `source`, it uses a redundant IDisposable cast and a second null check. It also declares throwaway locals for the background colour and the window handle. This should be tidied up so the code is easier to read and maintain, with no change in behaviour.

In two places, the code first checks that `source` is not null. It then assigns it to a local `System.IDisposable sourceC` and checks that local for null again before calling `source.Dispose()`. The second check can never fail, because the outer guard already ensures `source` is not null, and the cast does nothing that the direct call does not already do. I am collapsing both spots to a single guarded `source.Dispose()`. I am keeping the outer `null != source` check, because `source` can still be null there.

In the window-creation path, `cl` is only a temporary holder for `Colors.White`, and `hnd` only holds `source.Handle` until it goes through `ToPointer()`. Assigning `Colors.White` straight to `CompositionTarget.BackgroundColor` and returning `(IntPtr)source.Handle.ToPointer()` inside the same `unsafe` block keeps the same effect. Nothing else in the file has to change for this. A check should confirm three things: the hosted control still gets a white background, the returned handle is still the source's handle, and disposing twice or with a null source behaves as it did before.